The web method that returns an article's turnover ignores the branch it is given. The warehouse number ends up in the wrong place, so filtering by branch and warehouse gives wrong figures. It should filter by both the requested branch and the requested warehouse.

The web method checks authorization, creates an SVObroty and calls ZwrocObrotyArtykulu with dataPocz, art_Id, kontr_id, nr_magazynu and a literal 0. The method already receives filia_id, but it never passes it on. The reworked SVObroty builds its filter with the branch before the warehouse, so ZwrocObrotyArtykulu probably takes the branch in the fourth position and the warehouse in the fifth. If so, the current call treats the warehouse number as a branch id and sends 0, meaning "all", as the warehouse. I will pass filia_id and nr_magazynu in that order and confirm the signature before relying on it. Passing 0 for either one should still mean no filter. The ObiektyDanych using looks unused here now, so I will drop it, but first I need to check that nothing in the file still needs it.

A test should post sales to its own branch and warehouse, then call the article turnover method for an article with that filia_id and nr_magazynu and check the net, margin and quantity. A second call with a different branch and the same warehouse should return zero. That proves the branch is honoured and is no longer confused with the warehouse.